Every list screen in the app carries its own copy of the same data-loading routine: open a DbConnection, build a command, add the parameters, fill a DataTable, bind it to the grid, and close the connection in a catch that discards the error. The copies have already started to drift, and each new screen adds another one. The count listing (SAYIM) should load its grid the same way as the other list screens, with no per-form connection handling. What it shows and how it filters must stay the same.

Right now listele in this form creates a DbConnection and calls Baglan. It builds the ZZZ_TBLSAYIM query for the day chosen in dtTarih, from the start of that day up to the next midnight. When chkBekleyenler is checked it appends the ISNULL(AKTARILDI,0)=0 filter, then the ORDER BY. It binds @baslangic and @bitis with AddWithValue, fills a DataTable into dgvListe, and calls Kapat in both the success path and the catch. The same block sits in the truck report, shipment tracking, address placement and stock guide forms. The production tracking form even has its own private doldur helper, which always binds @isEmriNo whether the query uses it or not. I'm moving all of them onto one shared Ekran.doldur that takes the grid, the SQL and a params list of SqlParameter. Every form, this one included, then supplies only the query and its parameters.

Here the query building stays in the form because of the optional pending filter. Only the execution moves. The parameters become explicit SqlParameter objects with the same date values, so the day window is unchanged, and the System.Data using is no longer needed. I still need to check that Ekran.doldur closes the connection on failure the way the old catch did, and decide whether it keeps swallowing errors. A test should pin down that the grid shows only the selected day, and that checking the box hides rows where AKTARILDI is set.